The link-generator tests build their sample payments through a static helper called `Payments` in the test project. That name is too generic. It reads like a production type, it can collide or look ambiguous next to real payment code under the `Monetization` namespaces, and nothing marks it as a test fixture. The helper should get a name that clearly marks it as test-only and cannot be confused with product code. Every test that uses it should keep behaving exactly as it does now: same products, same default price and currency, same assertions.

Today the FastSpring link-generator tests get their inputs from a static class named `Payments`, defined alongside other test doubles in the `Monetization.Tests` namespace. Its single method, `For(Products product, decimal price = 9.99m, Currency currency = Currency.Usd)`, returns an `IPaymentInfo`. The tests call it with a product alone, or with a price and currency as well. The first Fac test passes a non-default price and `Currency.Eur`. The Fvc test passes 19.95m. The Fvd tests and the exception tests mostly rely on the defaults.

The trouble is only the name. A bare `Payments` inside a `Monetization` namespace reads like domain code. The production side probably has, or could grow, a type or namespace with the same or a similar name, which would make references ambiguous or shadow the helper without warning. Even without a clash, a reader of `Payments.For(Products.GoldPack)` has to look it up before knowing it is a fixture. I want the name itself to say "this is test data".

The simplest option is to rename the class to `TestPayments` and leave its body alone. I considered adding a `using` alias or fully qualifying the calls, but either one keeps the misleading name and scatters noise across every call site. Turning the helper into an instance builder would also change more than the problem calls for. A plain rename keeps the method signature and defaults intact, so each call site changes only in its prefix.

Edge cases are mostly about missing a reference. The helper is used inline inside lambdas passed to `Assert.Throws`, in the test that checks the `ParamName` of the `ArgumentOutOfRangeException`, and as a nested argument in the Fvd cross-sale test. That test builds a second payment for `Products.PremiumPack1MonthSale` directly inside `GenerateLinkFor`. Those spots are easy to miss with a careless search-and-replace. Other test files may also call `Payments.For`, and that still needs a look. The compiler will flag any I miss, as long as no other visible type called `Payments` with a matching `For` method happens to bind instead. I should watch for that case specifically.

Separately, the `IReactivateKeyTextProvider` interface is losing its `ReactivationButtonText` property in the same piece of work. That is unrelated to the rename. Any implementers or test fakes of that interface probably still carry the property and will need checking so nothing refers to a member that no longer exists on the interface.

No new test is needed, since behaviour must stay identical. The existing tests are the guard. The Fac link still has to carry product, referrer, currency, price and session for 1234.5m EUR. The PayPal generator still has to route to the test store with its own codes. The Fvc link still has to send analytics for the 19.95m Gold Pack sale. The Fvd subscription path still has to switch to the "-with-promotion" variants once `AdvancedCrossSaleSplitTest` is enabled. The unsupported-product cases still have to throw `InvalidOperationException` or `ArgumentOutOfRangeException` as they do now. If all of these compile and pass unchanged apart from the helper's name, the rename is correct.